Two things in the settings and hall tests need fixing. The personal-info "state" test writes its own text into one of the state option labels and then picks it. That hides whether the preset phrases really show on the six option labels. It also always clicks the same option, even when that option already matches the signature. The test should read the real preset texts from all six options, require each one, and pick one that actually changes the signature. Separately, nothing covers the top-bar GM notice scroller, and it needs a test.

Right now the state-change test opens PersonalInfo and overwrites the UILabel on StateOptions/Item2/Option2 with a random "state xxxx" string. It then clicks that option. The comment says this stands in for the prefab's preset text. So the test never checks that the option labels get their texts, and it depends on writing into the UI itself. I want to drop that write. After opening the options, I'll read the labels of Item2/Option2 through Item7/Option7 with game.Label and assert that none of them is null. That checks the six presets are really filled in.

Picking which option to click needs care. If the chosen preset equals Me.Signature already, saving would change nothing and the later assertions would prove nothing. So I take the first option whose text differs from Me.Signature and map its index back to the ItemN/OptionN name, which is the array index plus two. Using Array.FindIndex assumes at least one option differs. Since the signature holds a single value and there are six presets, at most one can match unless two presets share the same text. The rest of the test, which checks that the options close, clicks EnterBtn and compares against the state, keeps working unchanged.

For the notice scroller, I'll add a test that pushes a SystemNotice through MessageIDManager.SystemNoticeID. I push it while the mailbox (NewEmailUI) is open and hiding the top bar, so the test covers the queued path. The bar should start the pending notice once it shows again. After closing the mail, I search the AnnouncementInfo children for a UILabel whose text matches the notice. I wait up to 60 seconds for it to appear.

Once it's found, I check two things. First, its localPosition.x gets smaller after a one-second run, which means it scrolls left. Second, after it passes the start mark a next child appears at a larger x, behind it. With no other notice queued, that next child should be the latest hint. The child index is looked up again each time instead of cached, because the list of children may change while notices move along.